When the server runs a jackpot event, the MiniPoker screen gives no sign of it. Its event image, and the ones on the Pokemon and Angry Bird slots, carry no "x4" label. Players should see the x4 multiplier when the event is on, and nothing when it is off. It should be possible to start the server with the event already active.

Today the MiniPoker test checks the pay buttons and the jackpot text, which moves from "250,000,000" to "250,001,234" after AddToJackpot. Nothing covers imgEventX4. The event image exists but has no readable text, so the test harness cannot tell whether it shows "x4". The Tài/Xỉu buttons already get text labels through a local Label function, but that function is nested inside the TrenDuoi setup. I will lift it into a private static helper so MiniPoker, Pokemon and Angry Bird can reuse it. This is simpler than copying the label-making code into each place. For Angry Bird the event image probably sits beside txtJackpot under bgContentGamePlay/x4Jackpot, so I hang the label off the x4Jackpot object found from txtJackpot's parent. I also let Program set Settings.JackpotEvent from a command-line argument, so the event can be active at startup.

The test should first assert that imgEventX4 is not shown while no event is set. Then it sets Server.Settings.JackpotEvent to "x4", runs the game for a few seconds, and asserts that imgEventX4/Text reads "x4". How the server pushes the event to the client still needs a look.